Some screens in the scene table, such as the weekly expenses screen, have an array field whose elements are plain serializable rows (four collaborator slots), not Unity objects. Building these arrays from child specs fails today. Each row should be filled from the objects under its child.

Right now the array builder creates one child per spec. It then stores `As(child, e)` into the array, whatever the element type is. That works when `e` is a GameObject or a Component type. For a serializable struct or class element, like the `infoColabs` rows of the expenses screen, there is nothing to convert the child into. So the row never gets its Text, Image and panel references. The fix is to branch on `typeof(Object).IsAssignableFrom(e)`. Unity objects keep going through `As`. Any other element type gets an instance from `Activator.CreateInstance`, and I fill it with the existing `FillObject`, rooted at the child, so each field binds by name to objects below that child.

`FillObject` needs a component list. I build it from every component on the objects created so far, in `made`, and pass depth 0. This reuses the same name lookup that top-level fields use, rather than writing a second resolver. I still need to check that `FillObject` confines name resolution to the child's subtree. Otherwise the four `colab` rows, which share names like `unavailablePanel` and `unlock_text`, could bind to each other's objects. Element types without a parameterless constructor would throw, so that is worth a look too. A test should build the expenses screen and check that each of the four rows references its own child's text and image.